In the recovery-email handling, two local variable names describe the wrong thing. The boolean passed to GymRecovery.Send is called "destinations", though it only says whether the message should really be delivered. The value from GymRecovery.Consume, which becomes the verified recovery address, is called "code", though it is an email address and not the code the user typed. This is a naming cleanup with no change in behaviour, so the flow reads correctly for whoever maintains it.

In the recovery request path, a boolean is true when the purpose is "enroll" or when the given email matches RecoveryDestination(signed), compared case-insensitively. It is then passed to GymRecovery.Send. The comment above it already calls it a flag telling Send whether the address matched, yet the variable is named "destinations", which sounds like a list of addresses. In the "/api/recovery/enroll" branch, the result of GymRecovery.Consume is named "code", but the comment says that value is what gets stored as the verified address. It is assigned to signed.recoveryEmail and returned as the email field of the reply. The user's actual code is a different value, S(b, "code"), so the name invites confusion between the two.

I am renaming these locals to "deliver" and "verified". A deeper change, such as making Consume return a richer result or giving Send separate entry points, would reach beyond this file. Plain renames of locals keep behaviour identical: the same arguments go to the same calls, and the same value is stored and returned under the same JSON keys. Nothing outside these scopes refers to the locals, so nothing else needs to change. Existing tests of enroll and reset should still pass unchanged. The point to confirm is that the "email" field of the enroll reply still equals the stored recoveryEmail.